The main window's code should compile in the build that runs the new startup and dialog tests. This file still imports namespaces it does not need, some of which probably belong to libraries that build doesn't reference. The imports should match what the file actually uses.

The file opens with a long list of using directives. Several of them probably resolve to nothing this file uses, or to assemblies the test build doesn't reference: the KiWPF alias to NormeLia.Gauges.WPF, KiGauges.Geometry, KiGauges.Tools, Campagnes.Thread, Melredor.Modal, WindowsFormsControlLibrary, SOFT_DESIGNUI.Forms, WpfRoundMenuControl and Melredor.Properties. The resource access in the reworked FRM_main code goes through global::Properties.Ressources, so the Melredor.Properties import is probably not needed here. Since FRM_main is now constructed directly by tests under Xvfb, each of these imports can break the compile for no reason.

I keep every namespace whose types the class body still refers to: Switch, gauges, users, products, Global, charting, Campagnes, printing and SOFT_DESIGNUI. I only trim the imports and leave the code alone. Before deleting any import I still need to check the body for a leftover KiWPF-qualified name or a type from Campagnes.Thread. The test that matters is that the project builds and that creating FRM_main, with and without a command-line file, opens the home screen or the campaign tab.